The protocol table test calls the CSV loader and then leaves the static tables of ProtocolFactory filled for the rest of the test process. The client loads these tables exactly once per process, during the network manager's Awake. So any later test that runs the program's own startup in the same process finds the tables already populated, and that load breaks or behaves differently. The test should still check the request/response pairing, but it must leave the process the way it found it. The program's own one-time load has to keep working after this test runs.

Today the test takes a lock and calls ProtocolFactory.LoadCsv only if dicReqRes is empty, then asserts on dicReqRes and listRequest. Nothing empties the tables afterwards. Because the loader is meant to run once per process, whatever loads next in that process meets tables that already hold data and probably fails or double-fills. The helper's name and its comment describe the load as simply happening once. That is the wrong contract for a test that shares a process with code doing its own real load.

I want to turn the helper into a wrapper that takes the assertions as an Action. It records whether it did the load itself, runs the check in a try, and in the finally clears the tables again only if it loaded them. That condition matters. If something else had already filled the tables, wiping them would break that owner. The finally also matters: a failing assertion must not leave the tables populated. The clearing covers dicReqRes, listRequest and listResponse, plus the private static NetCsvMap. I have to reach NetCsvMap through reflection as a non-public static field and clear it through the non-generic IDictionary, which spares me from knowing its value type. The obvious alternative is a reset method on ProtocolFactory, but no other file changes with this, so reflection it is. The catch is that renaming that field would break the test with a null reference rather than a clear message. Everything stays inside the existing s_Lock, so other tests using this helper can't interleave.

The assertions move unchanged into a CheckTable method. They still pin down that login 0x1008 maps to 0x1011, that gem view pairs with its response, that the tick check 0x1098 and the map player sync are in listRequest, and that the sync is not a key in dicReqRes.